After the handler methods on these tax-form classes were given descriptive names (ProcessContractRow, ShowBangKeNd15, ShowBangKeGiamThueGtgt, BindSheet1Data, BindSheet2Data, ExportXmlSection and similar), the forms probably stop behaving. Clicks on sheet cells and buttons may no longer recompute rows or open the lists. Saved appendix data may not be loaded back onto the sheets. The XML header section may be missing from exports. The host application probably finds these handlers by their indexed names and does not call them by method. The handlers need to go back to the names the host looks up, so each form works end to end again.

At the moment this class exposes its handlers under descriptive names. ProcessContractRow runs on a click and does its recalculation only when the changed cell is in column AM. ShowBangKeNd15 and ShowBangKeGiamThueGtgt each open a list, and ExportXmlSection writes an XML section. The load routine calls BindSheet1Data and BindSheet2Data when SheetInfos[1] and SheetInfos[2] are non-null. Those bind methods live in another partial file of the class, and the sibling classes carry the same kind of names.

The index suffixes in the older names (the 1, 3 and 4 on the button handlers, the 0 to 4 on the bind routines, the 0 on export) look like a contract and not like style. My inference is that the form engine builds a method name from an event kind and an index and looks it up at runtime. If so, a rename breaks nothing at compile time and fails without any error at runtime: the handler is simply never found. That would explain why clicks, data binding and export would stop working with no build error. I still need to confirm how the dispatcher resolves these names, and whether it matches on parameter types as well. ButtonClick_1 takes long indices while ButtonClick_3 and ButtonClick_4 take int, so I keep every signature exactly as it is.

I could add thin wrappers with the indexed names that call the descriptive ones, or I could teach the dispatcher about the new names. Wrappers would leave two names for each handler. Changing the dispatcher would touch every form in the product. Going back to the convention the engine already expects is the smaller and more consistent fix. So I rename these methods in every partial file and sibling class together. I also update the in-class calls to AutoBindData_1 and AutoBindData_2, and the comments in other files that mention the old names.

Whatever names I restore, I keep the indices exactly as they are. There is no ButtonClick_2 here, and I must not invent one or renumber the others. A test should load each handler class and check through reflection that the engine's lookup resolves ButtonClick_1, ButtonClick_3, ButtonClick_4, AutoBindData_0 to AutoBindData_4, CellEditchange_0 and ExportXML_0 with the expected parameter types. Ideally it also opens a saved form and checks that sheets 1 and 2 are populated.